The immersive settings view has no working change-password flow. The server page has a change-password button, a confirm button and a back button, but the view model behind them exposes no commands, so they do nothing. The view model already has flags for showing the confirm/back panel and for enabling the page list, but nothing sets them. What is wanted: pressing change password opens the password fields with their complexity rules, shows confirm and back, and locks the page list. Confirm sends the change. Back discards what was typed and restores the normal view.

Today ImmersiveSettingsViewModel only creates its LocalizationViewModel in the constructor. It carries two bits of state, isPasswordChangeConfirmButtonPanelVisible and isSettingsListEnabled, with the latter defaulting to true. Both have notifying properties. There are no ICommand properties at all, so the server page's password buttons have nothing to bind to, and nothing ever drives those two flags. The password logic already exists elsewhere behind IChangePasswordSettingsViewModel: ProcessChangePasswordConfirmation, ShowChangePasswordComplexityRules, ClearPasswords and IsChangePasswordViewVisible. This view model just isn't connected to it.

I'll expose three Prism DelegateCommands: show, confirm and back. I'll also expose an IChangePasswordSettingsViewModel property so the view can bind the password fields to the same instance the commands act on. The language page gets its view model by constructing it eagerly through ServiceLocator. I'd rather not resolve the password view model in the constructor, though, because the immersive settings may be built before whatever that view model depends on is ready. So I'll resolve it lazily on first access through ServiceLocator.Current and cache it in a field. That keeps construction cheap and guarantees every command and binding shares one instance. For the same reason, the confirm command calls through the property inside a lambda instead of capturing a method group at construction time.

Show calls ShowChangePasswordComplexityRules(false), makes the password view visible, shows the confirm/back panel and sets IsSettingsListEnabled to false. The user then cannot wander to another page with a half-typed password. Back reverses all of that and calls ClearPasswords first, so stale text does not reappear the next time the fields open.

Confirm only forwards to ProcessChangePasswordConfirmation. It does not hide the panel or re-enable the list. Whether success should close the flow probably depends on what that method reports back, and it still needs a look. As it stands, the user leaves through back after a confirmation. The XAML for the server page has to bind to ShowChangePasswordCommand, ConfirmChangePasswordCommand, BackFromChangePasswordCommand and ChangePasswordViewModel. The container must also have IChangePasswordSettingsViewModel registered before the first show, or resolution throws.

A test should register a mock IChangePasswordSettingsViewModel with the ServiceLocator. Executing show should set IsChangePasswordViewVisible, call ShowChangePasswordComplexityRules(false), make the confirm panel visible and disable the list, with matching property-change notifications. Back should call ClearPasswords and restore all flags. Confirm should call ProcessChangePasswordConfirmation exactly once. Constructing the view model should not resolve the password view model; the first command or property access should resolve it once.